The Draw Design Strips component has three problems. It still appears under the old "LorleVik" ribbon tab, while the other components are moving to "CondorShell". It numbers new strips from zero, which is off by one from how numbering is meant to work. For example, with four existing strips, branch 2 should get "7", not "6". It also reports success even when SAFE rejects the edited table, because it ignores the fatal-error and error counts. Users then think strips were drawn when they were not. The component should reject such imports with its usual error.

Right now the constructor puts the component in the "LorleVik" category under "   Draw". Both places that build a strip row set the name to Values.Count plus the branch index i. One is the first row, which carries the start point and layer. The other is the later rows. After ApplyEditedTables, the only check is ret != 0. NumFatalErrors and NumErrorMsgs are filled in but never read. SAFE can return 0 while it still refuses rows, so the component goes on to RefreshView and the output as if everything went in.

The category is a one-word change, and it matches the tendon component, which is moving to "CondorShell" under the same "   Draw" subcategory. For naming, I'll add one in both row-building places. They must agree, or a strip's first row and its later rows would get different names and SAFE would see them as separate strips. The comment explains the scheme and the collision risk, so I'll change its example to "7" and its assumption to existing strips numbered 1 to count. I'm keeping count-based naming rather than reading the existing names and picking a free one. That stays consistent with the tendon component, which uses the same count-plus-branch-plus-one rule. For the apply check, I'll treat the call as failed when ret is non-zero or NumFatalErrors + NumErrorMsgs is greater than zero. Warnings and info messages still pass. ImportLog stays unread, and the comment should say exactly that. The early return keeps the same "Data entry error" message, so the view refresh is skipped on failure.

A test should pin down three things. First, with N existing strips, branch i gets the name N+i+1 on every row of that strip. Second, an apply that returns 0 but reports any fatal or error count raises the runtime error and skips the refresh and output. Third, warnings alone do not block the import.